Every call site reaches a singleton through the verbose form `MonoBehaviourSingleton<T>.get`, which clutters the gameplay state and the other UI and gameplay classes. Callers should write `TimeManagerBehaviour.get`, `DuckHunterModel.get` and so on directly, with behaviour unchanged.

Right now the gameplay state's StartState unpauses time through `MonoBehaviourSingleton<TimeManagerBehaviour>.get.pause = false`. The finishing path stops coroutines, clears `isPopupUp`, pauses time, removes the banner, and shows it again if `MonoBehaviourSingleton<DuckHunterModel>.get.HasToShowGlobalBanner()` is true. The generic wrapper makes each access long and repeats the type name inside angle brackets. Every caller across the project uses the same pattern, including StateMachine, RealtimeDelayDelegator, BlackBackgroundControllerBehaviour and the loaders. So I want the singleton types to expose `get` themselves and update each call site, rather than adding per-file aliases or local cached fields.

This only works if each singleton class really makes `get` reachable through its own name. That is probably done by inheriting from `MonoBehaviourSingleton<T>`, where the static `get` is then accessible on the derived type. I still need to check that for TimeManagerBehaviour and DuckHunterModel. The logic must not change: the pause order, the banner removal before the conditional show, and the SURVIVE-mode toggles stay as they are. A quick play-through checking that the pause toggles and the banner appears is enough, since the change is purely textual.